When the device fails to answer a request to set the System Configuration, System Port Settings, or System G3 Configuration Settings, the script crashes with a null reference instead of reporting the failure. The code already treats a missing reply as a failure, but building the error text dereferences the missing reply. The user should instead see the usual "Set Configuration Failure" message box, with a status that makes clear no reply came back. The failure should then be raised the same way it is for a bad status.

In each of the three configuration blocks, the check is (statusReply == null) OR a status other than Success or No_Change. When that holds, the code formats an error string by calling Print.Enum(statusReply.Status). If statusReply is null, that property access throws a NullReferenceException before the message box is shown and before the intended Exception is thrown. The comment in the first block notes that the exception it throws leaves SetParameters because it is not a MessageTimeOutException. Code that catches it probably expects that exception rather than a null reference, and the user never sees the dialog.

The simplest fix keeps the combined condition and guards only the formatting. I use a conditional expression that puts the text "No Reply" in place of the status name when statusReply is null. I could split the condition into two separate branches with their own messages. That would duplicate the ShowMessage and throw in three places for no real gain. The message prefix, caption, icon and thrown Exception stay as they are, so whatever catches it works as before. The same pattern appears in all three blocks, so all three get the same guard. Other places in the project that print statusReply.Status after a null-or-failure check may deserve a look too.

A test should simulate a null reply for each of the three set operations. It should check that ShowMessage receives text ending in "Status Code = No Reply." and that a plain Exception is thrown, not a NullReferenceException. A non-success status should still produce the enum name as before.